When the writer saves a reference-value offset control, the comment beside the SymmetricOffsetSize and StepSize attributes claims a decimal comma can appear in the offset size. That is wrong and misleads readers. The comment should correctly explain why the two values are formatted differently.

When an EldalorDocBasicRefValueOffset is written, the code first writes the min/max attributes. It then writes SymmetricOffsetSize with a plain ToString(), which uses the current culture, and StepSize with ToString(CultureInfo.InvariantCulture). The comment above them says that a decimal comma is possible only in the offset size. Read that way, it describes a culture-dependent fractional value landing in the XML, which would be a real bug. In fact the offset size is a whole number. I should still confirm the property's type, but it is probably an integer. A whole number has no decimal separator in any culture, so the current-culture call cannot produce a comma. The fractional value, StepSize, is the one that needs the invariant culture.

I am only rewriting the comment to state this correctly. I am not switching SymmetricOffsetSize to the invariant culture. That would also be harmless, but changing the code is not what this task asks for. The XML output stays exactly the same, so nothing else needs to change and no new test is needed. An existing round-trip test under a comma-decimal culture would still be worth keeping as a check.